The cancelDrag method on the chrome panel copies `this` into a local named chromePanel and then switches between that alias and `this` throughout the method and its animation-completed handler. Two names for the same object make the drag-cancel path harder to read and easy to misread as touching another panel. Clean it up so the method reads consistently. Behavior must stay exactly the same.

At present, cancelDrag assigns `this` to chromePanel and uses the alias for ignoreValueCommittedEvent, _isDragging, draggedElement inside the Completed delegate, ParentItemsControl.MoveItem and the Children loop. Everything else uses `this` directly, such as draggedElement.ReleaseMouseCapture, chromeSlots and AnimateTo. The alias seems to exist to capture the instance for the anonymous delegate. In C#, though, an anonymous method inside an instance method already captures `this`, so the alias adds nothing. A reader might also think chromePanel refers to a separate panel. I'll drop the local and write `this` everywhere, keeping the `this.` prefix style that the rest of the method already uses.

Semantics don't change. The delegate reads draggedElement, ParentItemsControl and Children when it runs, not when it is created. That was already true with the alias, because the alias pointed at the same instance. So the order of events stays the same: ignoreValueCommittedEvent set before the animation, the ZIndex reset, the conditional MoveItem when InitialIndex differs from CurrentIndex, margins cleared, then the flag reset. The only other edit is re-indenting the wrapped MoveItem argument. Existing drag-cancel tests, if any, should still pass. A useful check cancels a drag with and without a slot move and confirms the reorder, the zero margins, and that the ignore flag is cleared after the animation completes.